When the add-in waits for open documents' save signals before shutting down, the wait can fail, probably on Word's STA thread when several documents are open. It should wait for every document's save signal up to one overall time limit, without throwing, so shutdown finishes cleanly.

Both shutdown paths gather the `Saved` handles and pass them to `WaitHandle.WaitAll` with `WaitMS`. The events list is built in one path, and the `DocInfoDic` values in the other. I believe the cause is that `WaitAll` with more than one handle is not supported on an STA thread, which is probably what the Word add-in runs on. It also has a 64-handle limit and rejects duplicate handles. So the failure shows up once two or more documents are being tracked. Wrapping `WaitAll` in a catch would just skip the wait. Instead, I'll wait on each handle in turn with `WaitOne`, against a shared `Stopwatch` budget, so the total stays near `WaitMS`, as before.

The remaining time must be clamped with `Math.Max(0, …)`. A negative value other than -1 passed to `WaitOne` throws, -1 means infinite, and once the budget runs out the later handles should only be polled. If `WaitMS` is ever `Timeout.Infinite`, this clamp would turn it into polling, so that value needs a look. The result of each wait is still ignored, as the old `WaitAll` result was. The file may need a `System.Diagnostics` using. A test should check three things: several handles on an STA thread don't throw, an unsignalled set returns after about `WaitMS` in total, and an all-signalled set returns at once.